When the app runs on Mono, saved settings do not survive a restart. A setting still at its default is written out as an empty value, so BaudRate comes back as an empty string and the boolean flags fail to load. Saved settings should load correctly on the next start, and the tests should cover a true first start rather than reusing a window.

Right now both the close path and the "save settings" menu handler call this.settings.Save() directly. On Mono, any property the user never touched is still at its default and gets serialized as an empty value. On reload, BaudRate reads back as "" and flags such as LogPS fail to parse. The simplest fix I see is to give both callers one shared helper. It walks settings.Properties and assigns each value to itself before saving, so every property counts as explicitly set and is written out in full. I prefer this to special-casing BaudRate or the flags one by one, because it covers any setting added later.

The existing test only opens a new Window in the same process, so it never checks a real round trip from disk. I want it to delete any user.config files under LocalApplicationData whose path contains "RDS-HD.Tests" and call Window.Settings.Reload(), so it starts like a first launch. It should then use Window(false), whose meaning I still need to check in the constructor. After the restart it should assert that BaudRate comes back as "115200" and that LogPS is false. That pins down exactly the values that break today.